Once the decoded hardware ID has been read, changing the HardwareId leaves the decoded information stuck on the old value. Anything that reads the decoded ID after an edit sees stale data until the object is deserialized again. The decoded value should always match the current HardwareId.

The decoded-ID getter builds a HardwareIdDecoder from HardwareId the first time it is read and caches it in hardwareIdDecoded. After that it only rebuilds when the field is null, and that happens only after deserialization, because the field is NonSerialized and NotUndoable. The existing comment even says a later HardwareId change does not replace an existing decoder. So the HardwareId setter, which calls SetProperty and then RefreshApplicationContainment for the old and new IDs, leaves the cache holding the old decoder.

The simplest fix is to null hardwareIdDecoded in the setter right after SetProperty and before the containment refresh. If that refresh reads the decoded ID, it then gets a fresh decoder. This keeps the lazy build instead of decoding eagerly. Because the field is NotUndoable, an undo that restores HardwareId probably goes around this setter. I still need to check whether undo can leave a stale decoder. The getter comment must be updated to match. A test should read the decoded value, change HardwareId, and confirm the decoded value now reflects the new ID.